Missions started from the scene builder cannot be played through with a squad made by the game's own squad creation. The static state, probably including that squad, gets wiped when the scene is built, and the camera pivot is only wired for player soldiers. End-to-end mission tests need the squad to survive into the mission, and every character needs a working camera pivot.

Right now `MissionScene.Build` starts by calling `GameManager.clearStaticVariables()`. That runs after a test has already called `MetroSquadCreationData.startCreation` and `createSquad`, so it probably throws away the squad the mission should load. In the real game, static state belongs to the moment a level is loaded. So I move the clear into `LoadScreen.Start`, just before `Application.LoadLevel`, and take it out of the builder. The alternative, keeping the clear in `Build` and re-creating the squad afterwards, would make the test path differ from the game path.

`internalCameraPivot` is currently looked up under Shoulder/CameraPivot only in the player-character setup. I move that lookup into the shared character setup, next to `gunHandle`, `headCenter` and `torsoCenter`. That way enemies get it too. This assumes the field lives on the base `Character`, which still needs checking. A test should start Kabul1 from a created squad and check two things: that the mission's soldiers match the squad's last names in order, and that a turn can be simulated and played back while the camera moves.